Commission splits between two sales representatives come out wrong in the commission group module. Representative shares are assigned incorrectly when a representative record is not the first representative of the item position. Also, when representative rows are deleted, the row right after a deleted one is never checked, so stale entries survive. Shares must be correct and cleanup complete.

When vertreterNummer is 0, the share logic only asks whether vertreterID1 is a valid ID. If it is, it gives the current record 100 minus ProzentFuerVertreter2, even when the record being built is for a different representative. Comparing vertreterID against vertreterID1 ties that branch to the representative it actually describes. Records that fail the comparison then go to whatever handling follows, which probably covers the second representative and still needs a look to confirm it gives the intended share.

In the cleanup loop, ZDTVertreter.DeleteRow() is followed by an unconditional ZDTVertreter.Next(). DeleteRow probably already moves the cursor to the following row, so calling Next skips that row. Advancing only when no row is deleted fixes this. I still need to confirm DeleteRow behaves that way and that the loop ends when the last row is deleted. A test should cover two adjacent rows that both need deleting and check that both go. It should also check that an item position with two representatives stores complementary shares for each.